In the netlist generators, the generic name "text" is used for many different things: the syntax name attached to a simulation model, the model body, a text frame's content, the base class's accumulated output, and an intermediate value in condition replacement. In the model-gathering code, a variable called "text" actually holds the model syntax and is passed wherever a syntax is expected, which is easy to misread. Each of these should be named for what it holds, so readers can follow the code without tracing values. Netlist output must stay exactly the same.

The clearest problem is in the model-gathering method. It stores the result of GetModelSyntax in a local called text, then passes it to AddCachedModel and to AddModelsToList for the component and dependent model lists. At the call site it looks like model content, but each callee treats it as a syntax. GenerateSingleModel has the reverse issue. Its parameter text really is the model body, which is written with AddSpiceLine using "+" as the continuation prefix, and its sibling parameter syntax decides the .SYNTAX/.ENDSYNTAX wrapper. AddModelsToList loops over a list called strings with a loop variable text. None of this is wrong at runtime, but the names hide which value is the syntax and which is the model body.

I want every name to say what it holds. The local from GetModelSyntax becomes syntax. Model bodies become modelText, both as the GenerateSingleModel parameter and as the AddModelsToList loop variable, and the list becomes modelTexts. The same word appears elsewhere, so I'm doing those places at the same time. GeneratorBase has a private field text holding the accumulated output. It becomes generatedText. The local in AddGeneratedText gets the same name, since it reads GeteratedText. In GetSingleSpiceBlock, the local holding DM_Text becomes frameText. In the condition replacement, the text local only feeds ReplaceConditionsRecursive, so I pass the chosen case straight in. I'm leaving the public GeteratedText property alone. Callers use it, and its odd spelling is a separate question.

Another option would be a comment at the GetModelSyntax call. Renaming is better because it fixes every later use of the variable, not just one line. All of these are private fields, locals or parameters, so nothing outside the changed methods should be affected. I'll still build the whole project to catch any missed reference.

No behaviour should change, so tests should compare netlist output. A model with a syntax is still wrapped in ".SYNTAX" plus the upper-cased name and ".ENDSYNTAX". A cached model still gets its syntax. Subcircuits and includes still have an empty syntax. Empty model strings are still skipped. Generated blocks are still joined by one newline, and empty generator output still adds no blank line. Nested conditions still expand the same way.